The speech code throws a NullReferenceException when the configured ATIS or copilot voice cannot be resolved. This happens when no ATIS voice is set in settings while a cached one exists, or when the stored copilot or ATIS voice's type no longer matches any active voice. It should tolerate these cases: keep the current cached voice, or skip the voice-list bookkeeping, and not crash while building the voice lists or reading the ATIS voice.

The ATIS voice getter replaces the cached aTISVoice whenever the cached value is null or AppSettings.ATISVoice.Name differs from it. If the cache is set but AppSettings.ATISVoice is null, the call to .Name throws. I want that comparison to run only when the setting is non-null. The cached voice then stays in place, and an empty cache still takes the setting and falls into the existing null handling below. Further down, the copilot and ATIS blocks look up the matching Voice in ActiveVoices by TypeName. Find can return null when no active voice has that type. The RemoveAll lambda then dereferences copilotVoice.VoiceName or ATISVoice.VoiceName, and availableVoices may have a null appended to it.

I keep the fix narrow. I add null checks inside the existing conditions and lambdas and leave the outer structure alone, so RemoveAll removes nothing and nothing gets added when the lookup fails. Returning early or restructuring these blocks would touch more than is needed. Tests should cover three cases. First, a null ATIS setting with a populated cache returns the cached voice without throwing. Second, a copilot or ATIS setting whose TypeName matches no active voice leaves activeChatVoices unchanged. Third, in that same case, availableVoices gets no null entry.